The auction house window, like several other UI screens (the group finder, friends list, capital projects), colours its rich text with hex strings such as "#ada18c", "#73d161" and "#807869" typed inline at each call site. The same palette is copied by hand across files, so a theme tweak means hunting down every literal and risks drift or typos. All inline rich-text colour codes should come from the shared theme palette, with each screen looking exactly as it does today.

In the auction house code, Theme.Tint is called with literal hex strings. "#ada18c" is the dim tone for the purse-line note about the house cut and mail delivery, the "min" bid hint, and the deposit explanation. "#73d161" marks "(you)" when the player is the high bidder. "#807869" greys out "no buyout". The same three values, plus "#ffd47a", "#e65242" and "#ede3cf", are repeated across other UI files. Nothing is broken visually. The problem is that the palette is not defined in one place, and Theme already holds colour values like Theme.Text and Theme.Gold that these strings should match.

I'll give Theme named hex string constants for each tone: HexDim, HexMuted, HexGood, HexGold, HexBad and HexText. Every literal then gets replaced with the matching name. I'm choosing string constants over converting Color values at runtime, because Tint and the hand-built "<color=...>" tags both expect a string, and a constant keeps the call sites cheap and unchanged in shape. Each constant must hold exactly the old value, so the rendered output is byte-for-byte the same. I'll map strictly by value: "#ada18c" goes to HexDim, "#807869" to HexMuted, "#73d161" to HexGood. I won't pick names by meaning, which could shift a colour.

Other UI files need the same treatment. One literal, the Discord blue "#8c9eff", is used once and can stay inline for now. A simple test should check that each Theme hex constant equals its old literal, and that Tint output for a sample auction row is unchanged.